The Levels imaging nodes no longer build against the current SoltaNor core and visual extension. They still use the old port orientation names (In and Out, or West), the old theme colour for the level curve fill, and a using directive for the PortExt extensions namespace. Some default token values also no longer resolve to the intended Token constructor. I want these nodes, including the one that draws the filled level curve, to compile again and to look and behave as before. Inputs should sit on the left, the output on the right, and the curve area should use a theme colour that still exists.

Right now OnInitPortDefaults seeds every input port with a Token built from its default constant. InitVisualization attaches a PortVisualization to each port, using PortOrientation.In for the five inputs and PortOrientation.Out for transOP, with slots 0 to 4 on the input side and slot 0 on the output side. The drawing routine fills the curve polygon with pp.GetBrush(ThemeColor.VisualIndicatorFill). The file also imports SoltaNor.Extensions.PortExt. The visual extension's PortOrientation now uses LEFT and RIGHT, and the theme colour set has changed, so these references are stale. As far as I can tell, nothing in this file needs the PortExt import anymore, so I drop it. If anything turns out to still depend on it, I will find out at build time.

The orientation fix maps directly: inputs go to LEFT and the output to RIGHT, with the slot indices unchanged so the port order on the node stays the same. For the polygon fill I switch to ThemeColor.CustomAreaForeground. It is the closest remaining colour for content drawn inside the node's client area. I will check that it still reads well against the node background in both themes.

The Token calls need more care. Only inMinIP and outMinIP fail, so IN_MIN_DEF and OUT_MIN_DEF are probably zero-valued constants. A constant zero converts implicitly to any enum type, so it can bind to, or become ambiguous with, a Token overload that takes something other than the value itself. Casting to object forces the general constructor and keeps the stored value boxed as its real numeric type. I do not want to change the constants or add typed overloads to Token, because that would ripple through every node. The other defaults are left alone because they still resolve correctly.

The sibling Levels nodes have the same pattern and need the identical treatment, including the ones that used West. A test should check that the min ports hold a numeric zero of the expected type after OnInitPortDefaults, not an enum value. It should also check that the inputs attach on the left and transOP on the right, in the same slot order.